The free edition enforces an invoice limit on the karwash invoice form, but this make-up service invoice form saves new invoices with no such limit. Saving a new invoice here should apply the same free-edition limit for the current fiscal year and show the same style of purchase-the-full-version message. Editing existing invoices and the paid edition should be unaffected.

Today the save path only normalises the customer fields, filling in a code of "0" and a default name when none is given. It then goes straight to SumFactor and the grid loop without consulting the licence edition. So on the free edition this form lets users keep issuing invoices that the karwash form would refuse. I want the same limit to apply here, using the same VarPublic settings and the same wording, so the two forms behave the same way. The check belongs early, after the customer defaults and before SumFactor, so that nothing gets computed or written when the save is refused.

I only apply it when FlagNewRec is set, so corrections to existing invoices still go through. I count against this form's own table, Service_FactorMake_up, for the fiscal year range. I use parameters, with the year bounds defaulting to empty strings if they are null. I wrap the query in using blocks so the connection is always closed. A database error shows the message and aborts the save rather than carrying on silently. A test should confirm three things. On the free edition, a new invoice past the limit is refused and no data is written. Editing an existing invoice on the free edition still saves. The paid edition never runs the check.